The common logic code has redundant explicit casts that the compiler already infers. Examples are `(uint)0` assigned to a nullable uint mask, `(uint?)` around ternary results, and casts on `null` or delegate literals. They add noise and make the code harder to read. The code should read cleanly with the same behaviour.

In this container, the group-mask getter returns `(uint)0` when `m_propertiesGroupMask` is null. `RecalculatePropertiesGroupMask` also seeds the mask with `(uint)0` before it ORs in each buf item's `GetPropertiesGroupMask()`. The literal 0 is a constant int that converts implicitly to uint. In the getter's ternary, 0 is typed against `m_propertiesGroupMask.Value`, and the assignment converts it to the nullable field. So the casts do nothing. Removing them keeps the result type and the values exactly the same.

The same cleanup applies in the other files. There I drop the `(uint?)` wraps on the loop-time ternaries, relying on target-typed conditionals against null. That assumes the language version allows target-typed conditionals, which needs a check. I also drop the casts on `null` locals, the `Comparison<int>` cast on a lambda, the `(double)` casts passed to `AddSeconds`, and the interface cast passed to `AddProvider`. Any `AddProvider` overloads should be checked so that overload resolution does not change. Existing comments about uint wrap and comparison overflow stay true. The tests only need to confirm the behaviour is unchanged: a mask of 0 when the buf list is empty, and the OR of the item masks otherwise.